After a restart, the connector never picks up the last opened round from its own event log, so its API refresh goes out without the round it should carry. The lookup should find the latest roundOpened event the connector itself recorded.

The lookup reads the event log newest first. It looks for a record whose type is WS_EVENT, whose event name is roundOpened, and which has a payload. It then pulls the identifiers from that payload. The catch is that it asks JsonDocument for "Type", "EventName" and "Payload". TryGetProperty matches names exactly, including case, and ConnectorEventStore writes these names in camelCase. So every line that parses is skipped, and the method always finds nothing, as if no round had ever opened. The comment also claims the names match the stored record's casing, which is wrong.

I'll look up "type", "eventName" and "payload" exactly as the store writes them, and reword the comment to say the names come from ConnectorEventStore. I could make the match case-insensitive by walking the properties, but that would hide any future drift between writer and reader rather than expose it. The rest of the lookup stays as it is, including how it handles an unparsable line.

A test should record a roundOpened event through the real store, for example league 7 and round 42. It should then check that the bridge refresh call carries those identifiers rather than nulls. The RefreshWithRound expectation is probably meant for this. The property names the store uses for the identifiers inside the payload also still need a look.